The device-panel tests only cover the DFP runtime, so the LCD panel's runtime aspect is never loaded in a test. We need a test that loads the LCD runtime on a notebook panel and shows its basic state. Right now LCD regressions would go unnoticed.

The test class already has an Explore fact. It opens an InProcessRuntime over "RT_DeviceDFP/DeviceDFP2" with the DFP runtime assembly and inspects the aspect. The LCD path has no equivalent. The LCD dashboard is also being reworked nearby: the call to CustomResControl.Initialize is moving, the tree-building override is being renamed, and the display-state check is being touched. I want a quick way to confirm that the LCD data aspect resolves and exposes sane values. I'll mirror the DFP test against "RT_DeviceLCD/DeviceLCD2" with "CLI.Aspect.DeviceLCD.Graphics.Runtime" and fetch "DeviceLCD.0" through the Aspect<T> helper.

An LCD device probably only shows up when the runtime believes it is on a notebook, so I set Device.NotebookPanel to true first. Because that is shared static state, I reset it to false in a finally block so it can't leak into other tests. The firm assertion is that SDeviceLCD is not null. Beyond that I print the image-scale current value, DisplayState, the info text, and custom-resolution support so they can be checked by eye, rather than pinning values I'm not yet sure of.